In the level selection setup, the local variable holding each level's reflected method is named `lminfo`, and the loop comments explaining it use the same name. The name is cryptic. It should clearly say what it holds, so the listener wiring is easier to read and maintain. Behaviour must not change.

The loop walks the children of `levels`. For each index it looks up a public method named "Level" plus the one-based number through `classType.GetMethod`. It stores the result in `lminfo` and adds a click listener that invokes it on `this`. The comments already warn that a missing method leaves the variable null, so clicking that button throws. They also note that declaring it inside the loop gives each closure its own copy. Both points still hold. Only the name `lminfo` is opaque, so I'm renaming it to `levelMethod` and updating the two comment lines that mention it.

I'm keeping the variable declared inside the loop body. Hoisting it out would make every listener capture the same variable and call the last method. No other file references a local, so nothing else changes. A check should still show that each button invokes its own Level method after the rename.